A mouse-down on a list that has a scroll bar but is not selectable currently throws a null dereference. The mouse-down should simply find no row for such a list, so that clicking a non-selectable scrolling list no longer crashes.

When the list has a scroll bar and the event is MouseDown, the handler assigns view from GetChildView only if IsSelectable is true. That conditional block closes right away, and the code then reads view.Bounds unconditionally to get the left and right corner X values and hit-test rows. For a non-selectable list, view stays null and the read of view.Bounds throws. The existing comment even says so.

A null check on view could guard the dereference. I would rather move the closing brace of the IsSelectable block down past the whole row-hit-testing section, including the loop that ends with the row increment. That way, everything that depends on the child view runs only for selectable lists, and the rest leaves row and viewBounds at their defaults. I will also reword the comment.

A test should send a MouseDown to a scrolling, non-selectable list and check that there is no exception and no row is picked. It should also check that row hit testing for selectable lists still works.